The tank score logic in GameplayManager assumes a winning score of 60 in several places, even though a configurable maximum already exists. If the maximum is changed, the win check, the progress bar clamp and the clamp on the sent score no longer agree. All of them should follow the configured maximum so that changing it stays consistent.

Right now the round state becomes 1 when iTanksScore reaches 60, and becomes 2 at zero or below. The bar value is Mathf.Clamp(iTanksScore, 0, 60) divided by iTanksMaxScore, and the score put into the "tank1/tank2/bricks/score,state" message is clamped to 0..60. Only the bar's divisor uses iTanksMaxScore. So if iTanksMaxScore is anything other than 60, the bar can overshoot or never fill, and the win threshold disagrees with what the bar shows. I'll use iTanksMaxScore for the win comparison and for both clamps. Then one field defines the limit and the three uses can't drift apart. I'm reusing the field that already exists rather than adding another constant.

The comment above the bar still talks about "a fraction of 60" and should probably be made general. Other places that hard-code 60, such as the code that parses the score message, still need a look. A test should set iTanksMaxScore to something other than 60 and check three things: the win triggers exactly at that value, the bar reads 1.0 there, and the sent score is clamped to it.